When the image manager is full and reuses a released slot for a new user, the previous user's picture and its texture are never destroyed, so they leak. A late download for the old id can also overwrite the slot's new picture. Released pictures should be cleaned up, and a slot's current picture should be protected.

Today, when `RemoteImageManager` recycles a node for a new id, it removes the old id from `_ids` and goes on, but the Sprite held in `node.Value` and its texture stay alive. Nothing else references them, so they are orphaned Unity objects that are never freed. There is a second problem: the load callback calls `LoadImage` on `node.Value.texture` whenever the loader has no error. If the node has meanwhile been handed to another id, the old download overwrites the new owner's picture. I'll destroy the texture and then the sprite at the point of reuse. I'll also load bytes only when `_ids` still maps this id to this node.

In the test, I take the seventh sprite and its texture before `RemoveImage("u7")`. After the fiftieth image claims the slot, I step the player loop, because `Object.Destroy` is deferred. Then I assert that both objects compare equal to null. The test should also check that a repeated add for u50 returns the same sprite and that u7 can't get back in while space is exhausted.